The subscription page is fragile. If the currency, plan or payment-method request fails, or if the user switches currency before an answer arrives, the page can crash. It can also show plans or payment methods from the wrong currency, or leave a payment method from another currency selected.

With several plans, the last plan's position is not kept on reload. An empty plan list throws. Plan tiles render wrongly when only part of a tile repaints. After signing in from the pay button, the payment check can run before the methods have loaded.

The page should stay consistent and never charge against a stale choice.

Today the load path reads `GetCurrencyListAsync().Content.Currencies` without any null check, so a failed request throws. The plan reload reads `result.Content.Subscriptions` without checking `IsSucceeded`. It then picks `currentModel` with `currentindex < list.Count - 1 ? list[currentindex] : list[0]`. That condition is off by one: with 4 plans, index 3 falls back to 0 even though it is valid. An empty list throws on `list[0]`. Because `Initpaytype` is `async void`, neither the reload nor the pay button can wait for it. The pay button's own comment admits the payment list may still be loading when it checks `currentpaymodel`.

The other cause is ordering. Both the plan request and the payment request capture `paytypegroup.SelectedIndex` before awaiting. They then apply whatever comes back, even if the user has picked another currency in the meantime. I will keep the captured index and compare it with the live `SelectedIndex` after each await, dropping the answer if they differ. Cancellation tokens would also work, but this is smaller and needs nothing from the actor layer. For the currency list, a failure simply returns and leaves the placeholders. With no ids there is nothing to ask plans for.

For a failed plan request I keep the plans already shown and show the error tip with `result.Message`, rather than blanking the page. Selection becomes `list.ElementAtOrDefault(currentindex) ?? list.FirstOrDefault()`. That keeps any in-range position, falls back to the first plan, and yields null on an empty list. `IndexOf(null)` then sets `currentindex` to -1. `ElementAtOrDefault` tolerates that index on the next reload. The price label needs `currentModel?.Price`; with no plan it shows just the currency symbol instead of throwing.

For payments, `Initpaytype` becomes `async Task` and is awaited both after the plan reload and after the login dialog. This way the `currentpaymodel == null` check sees real data. When the payment content is null, the old code left the earlier radios and `currentpaymodel` in place, which could belong to another currency. Now I clear `panelpaytypes`, null the model and disable `btnpay`. I still need to check that the success path re-enables `btnpay`. Otherwise one failure would block payment for good.

The tile paint handler lays everything out from `e.ClipRectangle`. When only a strip of a tile is invalidated, the halves, text and border are drawn relative to that strip. I will use the panel's `ClientRectangle` instead. While I am in that handler, the `StringFormat` and the `SolidBrush` allocated per `DrawString` call should be disposed, so I will share one brush under `using`. The `SubscribePayment` dialog gets the same treatment. The sibling files in this sweep do similar null and dispose cleanup, such as `PasswordSet` dialogs and old `LoginPage` instances. So this file should match that style.

Tests should pin these cases. With 4 plans, index 3 is kept and index 4 falls back to 0. An empty plan list leaves `currentModel` null and the price label does not throw. A plan or payment answer arriving after the currency changes is ignored. A failed plan request keeps the previous list and shows the message. A null payment content clears the methods and disables pay. Finally, the pay button after login waits for the payment list before checking `currentpaymodel`.